Several places in RhinoEmboss store the return value of a call in a local that is never read, which raises unused-variable compiler warnings and suggests a result is being checked when it isn't. The build should be free of these warnings, with unchanged behaviour.

In the emboss command that builds the cavity core, the box is inflated by 1 on each axis and then lifted 1.1 along +Z. The bool returned by boundingBox.Transform is assigned to lResult, and nothing ever reads it. The call itself matters because it moves the box in place, so it has to stay, only without the assignment. I could act on the bool instead, for example by bailing out when the transform fails. But a translation of a box is not expected to fail, and adding a check here would change the flow just to quiet a warning. So I keep the statement as a plain call.

The same pattern repeats across the project: curve and surface transforms, ClosestPoints, ParentIds.Remove, mesh Vertices.Add, MessageBox.Show and similar calls. I treat each one the same way, keeping every call that has side effects. No test is really needed beyond a clean build and the existing behaviour holding, especially the box still being raised before Mesh.CreateFromBox and the boolean difference.